The generated Tendering controller that builds the perspective-folder toolbar (Suspend/Unsuspend From Integration, Close pop-up, Cancel/back link) is full of casts that do nothing. Examples are wrapping a fresh StringValueWrapper in an IValueWrapper<string> cast, casting button fields to MVCViewElement just to reach Attributes or OnClick, and casting `this` to MVCControllerBase. This noise makes the code hard to read and review, and hides the ordering details the comments warn about. Please strip the pointless casts so the code reads plainly, with no change in what any button or link renders or does.

Each toolbar element follows the same pattern. It creates the view element, stores it in a field, sets Text, and if Text is a StringFormatValueWrapper it serialises the sentence values into the "data-sentencevalues" attribute. Then it wires a click trigger. Both suspend buttons use a CallActionTrigger, the close button uses a JavascriptMethodCallTrigger for "CloseModalSupportView", and the back link uses a RedirectToRefererTrigger with a fallback to the ProcurementContractManagement Index action. Almost every step is wrapped in casts. The Text values get an explicit IValueWrapper<string> cast. The field, or for the close button's OnClick the local viewElement, is cast to MVCViewElement before Attributes or OnClick is read. The controller is cast to MVCControllerBase before it goes into Controller on the trigger and on the fallback trigger.

These are all upcasts. A StringValueWrapper already is an IValueWrapper<string>, so the conversion is implicit. The button and link fields are probably typed as MVCViewElement subclasses, because the unchanged Title line and the triggers treat them that way, so Attributes and OnClick are reachable without a cast. The controller derives from MVCControllerBase. I'll remove exactly these and nothing more. The same kind of cleanup is happening in other generated controllers: Nullable casts on model values, an (object) cast on an anonymous type, a cast on SearchCriteria.Value, and casts on breadcrumb Text. So this file should follow the same rule, not a different one.

I'm keeping some casts on purpose for now. These are the Title assignment, `((MVCViewElement)(viewElement)).Title = ((IValueWrapper<string>)(valueWrapper))`, and the OpenInNewWindow assignment, which casts a DelegateValueWrapper<bool> to IValueWrapper<bool>. Whether Title needs its cast depends on how Title is declared on the concrete type, and I haven't checked that. A conservative pass that only touches Text, Attributes, OnClick and Controller is easy to verify line by line. A broader rewrite would need its own review.

The one real risk in dropping an upcast is a change in which member binds. If a concrete view-element type declares its own Attributes or OnClick with `new`, then reading it through the field's static type would reach a different member than reading it through MVCViewElement. That still needs a look at the button and link classes before I rely on it. Likewise, if Text has overloads, or if StringValueWrapper defines a user conversion, removing the cast could change which one is picked. That is probably not the case, but I'll confirm against the library. The ordering comments matter as well. The suspend buttons assign the field before Text, while the close button and back link assign it after Text, and the sentence-value block reads Text back through the field. None of that order changes. The runtime check `Text is StringFormatValueWrapper` is not affected either, since a cast to an interface does not change the object's runtime type.

Nothing else in this file has to change. The trigger setup, area and controller names, action names and the PreviousContextUrl delegate all stay exactly as they are. Since the code is generated, the template or generator that produces it probably has to lose the casts too, or they will come back on the next regeneration. That belongs with the related changes to the other controllers.

For tests, the goal is identical behaviour. The rendered HTML for each of the four elements should be byte-for-byte the same, including the button text, the data-sentencevalues attribute when Text is a format wrapper, and the wired click triggers. The back link's fallback trigger should still point at AREA_NAME, ProcurementContractManagement and Index with the current controller. The build should stay clean, with no new warnings about ambiguous or hidden members.